Some local names in the Google Play Games helper are abbreviated or single letters, which makes the code harder to read than it needs to be. In the achievement unlock/increment path the achievement is held in a variable called `achie`. In the saved-game delete callback the parameters are just `s` and `g`. Elsewhere in the project there are similar spelling slips, such as a misspelled reborn counter in the game-over popup. I want these renamed to clear, full words. Nothing about what the code does should change.

In the achievement method, once the local user is authenticated, the code fetches the achievement with `PlayGamesPlatform.Instance.GetAchievement(id)`. It stores the result in `achie`. It skips achievements that are null or already unlocked. An incremental achievement goes through `IncrementAchievement` with `step`, and any other kind goes through `UnlockAchievement`. Both callbacks log `achie.Name` together with the success flag, then call `actionOnDone` if it is set. In `DeleteGameData`, the lambda passed to `OpenWithAutomaticConflictResolution` takes `s` and `g` and forwards them to `DeleteSavedGame`. This is purely a naming problem: `achie` is an odd truncation, and `s`/`g` tell nothing about their types, which are `SavedGameRequestStatus` and `ISavedGameMetadata`.

I'm renaming `achie` to `achievement` and the lambda parameters to `status` and `game`. These are the obvious full-word forms, and they match the types. I'm not restructuring anything. The null/unlocked check stays as it is, and so do the incremental branch and both log strings. Both callbacks still log with the "AchievementIncrementing" prefix, even the one in the unlock branch. Changing that message would alter the log output, so it's out of scope here. The lambdas capture the achievement local, so the rename has to cover every use inside both closures. Any missed reference would fail to compile, which makes it easy to catch.

The same cleanup goes into the game-over popup, where `rebonrCountToShowAds` becomes `rebornCountToShowAds`. That field is private, so renaming it touches only its own class. Since behaviour is meant to stay exactly the same, no new test is needed. A successful build, plus a quick check that the achievement and delete-save paths still log and call back as before, should be enough.